The menu items, status bar and game board code unbox their arguments in a roundabout way. Each value is converted to a nullable and then `.Value` is read, and every font scale casts a divisor that is already converted. This is noisy to read. Make these spots use plain, direct conversions that behave the same.

In this text watcher menu item's Initialize, `_align` and `_color` come from `(arg as MenuHorAlignment?).Value` and `(arg as Color?).Value`, each inside an `is` check. Because the `is` test has already passed, the `as` never gives null, so the nullable wrapper and `.Value` add nothing. A direct unboxing cast, `(MenuHorAlignment)arg` or `(Color)arg`, does the same job more plainly. The same holds for the checkbox's colours and bool, and for the `TimeSpan` in the game board code. There the guard is `args[0] is TimeSpan`, so the same reasoning applies.

The font scale is `(float)_engine.TileSize / (float)_engine.NativeTileWidth`. Once the left operand is a float, the divisor is promoted anyway, so the second cast is redundant and I can drop it. The division stays in floating point, so the scale does not change. The same expression appears in the other menu item, the checkbox constructor and the status bar, so I'll fix them all the same way. Behaviour should not change. A test could check that alignment, colour and scale still come out as before.